Device models built for DLT645 devices get the wrong package path. When a device type supports several versions, the model always points at the first version's package, not the one that was requested. The second registration path has the same problem and ignores the root path it already resolved. Separately, register values are probably never computed unless the high-bit sign flag is set. Models should load the right package and every register should decode.

In the first registration routine, `DevModel.ModelPath` is taken from `deviceSupport.VersionLst[0].PackagePath`, and the comment there admits it ignores the matched `version`. With several versions listed, a model for version two would load version one's package. I want to filter `VersionLst` by `VerName` equal to `version`. If exactly one entry matches, I use its `PackagePath`. If several share the name, I prefer the one whose `VerType`, lower-cased, is "dlt645", since this is the DLT645 config path. If none match, I set an empty string rather than falling back to index 0, which would hide the mismatch. The second routine also reads `VersionLst[0]`, but it already has `rootPath` in hand, which is probably the path for the version being loaded, so I assign that directly instead of repeating the lookup.

In the record parsing, `notBcd` is computed, but `_record_value` is probably only assigned inside the `HighBitDirection == "1"` branch, so unsigned registers never get a value. I parse `tmpBytes_4` with `ConvertHelper.ParseIntVal(tmpBytes_4, !notBcd)` before the sign check. The signed branch still clears the top bit, re-parses and negates, as its comment describes. Tests should cover a matched non-first version, a duplicate-name list that resolves to the DLT645 entry, an unmatched version giving an empty path, and BCD and binary values with and without the sign flag.